The update trigger on ZGM_ZestawyGrupyModyfikacji fails to notice some real edits. If a nullable column such as the category, the content minimum or maximum, the content tolerance or the description goes from NULL to a value, or from a value to NULL, the trigger treats the row as unchanged. The significant-change flag stays unset and whatever depends on it is skipped. Such transitions should count as changes, the same as an ordinary value edit. The comment above the trigger text should describe the corrected behaviour rather than the old limitation.

Inside the cursor loop, the trigger compares each field against its previous value with a chain of `<>` tests joined by OR. If any of them is true, it sets @runCzyBylaZmianaIstotnychPol to 1. Under standard SQL NULL semantics, `<>` yields unknown when either side is NULL, so that comparison never yields true. An edit that clears a nullable column, or fills one that was empty, therefore leaves the flag at 0. The C# comment says this outright: a change to or from NULL does not count. That is the gap I am closing.

I only need the nullable columns. The comment states that Skrot and Nazwa reject NULL on every update, and that Min, Max and the voucher flag must be non-NULL. That covers @ZGM_Skrot, @ZGM_Nazwa, @ZGM_MinIloscDoWybrania, @ZGM_MaxIloscDoWybrania and @ZGM_CzyBonyDlaZawartosci, so their plain `<>` stays correct. @ZGM_ID is the key and stays as it is. The comment says KATID may be NULL. MinZawartoscDoWybrania, MaxZawartoscDoWybrania, TolerancjaZawartosci and Opis are presumably nullable as well. I want to confirm that against the table definition before I finish, but widening the test on a NOT NULL column would be harmless anyway.

For each of these five I wrap the comparison in parentheses and OR the `<>` with two explicit transition checks: new is null and old is not null, and new is not null and old is null. When both sides are NULL, all three parts evaluate to unknown or false, so an unchanged NULL still does not count. That is the outcome I want.

I considered a few alternatives. ISNULL with a sentinel value would be shorter, but it needs a sentinel per type. The types differ here: an int-like KATID, numeric content bounds and tolerance, and text for Opis. A sentinel can also collide with a real value. `IS DISTINCT FROM` is clean, but only newer SQL Server versions support it, and I don't want to tie the trigger text to a server version. An EXISTS over SELECT … EXCEPT SELECT … works on scalar variables but reads poorly in a long chain. The explicit three-part OR is verbose, but it is portable and type-agnostic. It also stays obvious to whoever maintains this generated trigger text.

The only other change is the comment in the C# wrapper. I replace the sentence about `<>` yielding unknown with one saying a change to or from NULL counts as a change, and reflow the surrounding lines. I should still check whether other AutoTrigger_* definitions in the project use the same pattern. That is probably worth a look, but it is not part of this change. I also need to check what runs when @runCzyBylaZmianaIstotnychPol is 1, probably logging or propagation. NULL-to-value edits will now trigger it, so any consumer that assumed otherwise should be reviewed.

Tests should cover each nullable column. For KATID, set it from NULL to an existing category and confirm the flag is set, along with its observable effect such as a log entry for a non-service connection. Repeat the reverse direction by setting a value to NULL. Do the same for the content min, content max, tolerance and Opis. A NULL-to-NULL update, for example updating only a different column, must not set the flag through these columns. An ordinary value-to-value change must behave as before. The KAT_Kategorie existence check and the NULL rejection for Skrot and Nazwa should be unaffected.